The platform manager's config parser reads the config text but keeps none of it. Its callbacks for groups, assignments and errors are all empty, so nothing can ask which platform is current or which platforms exist, and parse errors are silently dropped. The parsed config should be available as nested data, and parse errors should be reported.

PlatformMgrConfigFileParser extends ParserBase and overrides OnOpenGroup, OnCloseGroup, the three OnAssign overloads (bool, string, float) and OnError, but every body is empty. PlatformManager's static constructor is supposed to load the config so it can learn the platform list and the current platform id, and it has no way to reach the parsed values. I plan to build a tree of Dictionary<string, object>. A root dictionary is exposed through a read-only Data property. A current-dictionary pointer and a Stack follow the nesting: opening a group stores a new child dictionary under the group name, pushes the parent and descends into the child, and closing a group pops back to the parent. Each assignment writes its value, boxed if it is a bool or float, into the current dictionary. I prefer this to typed fields because the consumer only needs keys like "platforms", "ident", "current_platform" and "id", and casting from a generic tree keeps the parser independent of the schema.

A repeated key overwrites the earlier value. An unbalanced close would pop an empty stack and throw, and that probably depends on how ParserBase validates nesting, so it needs a look. OnError logs through UnityEngine.Debug.LogError with the parser's name as a prefix. A test should parse a nested config and check the group structure, the value types, and that assignments after a closed group land back in the parent.